The debug map editor leaves cells in the wrong state. Erasing an overlay such as a tree with "None" can corrupt the ground under it, so grass stops behaving as a move-down floor. Starting a new map can leave old overlays, such as rocks, still recorded on their cells and still blocking movement even though nothing is drawn. The S_N_RB ground chip also lacks the damage and move-down behaviour its sibling chips have. Editing and resetting a map should leave the ground intact, clear every overlay, and work without logged errors.

In the overlay setup path, mAttr is rebuilt from `type` rather than from mType, the stored ground type. The nearby comment says mAttr must always come from the ground type, and the is* queries see overlay blocking only through getAttributeOnChip. So when an overlay is set or removed, the attribute can be computed from the wrong value, and a grass cell under an erased tree loses its move-down behaviour. Using mType in both the set branch and the None branch fixes that.

The None branch also resets mOnType only when an overlay sprite exists. Clear() removes and nulls the overlay sprite, so on a new map any cell whose sprite is already gone keeps its old mOnType, and a rock still reports itself as an overlay and stays keepout. I'll reset mOnType unconditionally, because the logical state should not depend on whether a sprite happens to exist. Clear() currently only hides the ground sprite and keeps it for reuse by setupChip. I'll remove and null it like the overlay sprite, so both are rebuilt on demand and no hidden stale sprite is carried into the new map. setupChip probably already creates a sprite when the slot is null, but I need to check that. Separately, S_N_RB is missing from the case list that gives DAMAGE and MOVE_DOWN2. Its siblings S_N_LB and S_N_CB are in that list, so I'll add it.

A test should boot the map editor on the EditTool object. It should pick None and touch a tree on grass, then check that the overlay is gone and isMoveDownFloor still holds. Next it should start a new map and check that a former rock cell has no overlay and is not keepout. It should finish by checking that the host logged no errors.